The DalsaTra integration's mapping from a partner's requested operation type to the device-control restriction no longer matches the restriction names. Every operation type should still map to its restriction, unknown types should show every device, and the file should carry no unused imports. This matters because the integration has to build and partners must see the right devices.

Today the switch on operationType returns DeviceControlRestrictions.LocationOnly, CabinetOnly, EndVisitOnly, StartVisitOnly and Unrestricted. The restriction type probably now names these members OnlyLocations, OnlyMedicalCabinets, OnlyForEndVisit, OnlyForStartVisit and ShowEverything, so the old references no longer resolve. I could add aliases under the old names in the enum. I would rather point the mapping at the current names so the type has one name per meaning. I still need to check that no other callers use the old names. The meaning of each case stays the same: Location limits the view to locations, MedicineCabinet to cabinets, VisitEnded and VisitStarted to their visit actions, and Default falls through to show everything.

One edge case matters. The intent contract's OperationType now has a CreatePalett value, 5, which the broadcast receiver uses for any number it does not recognise. It has no case here, so it reaches the default branch and shows everything. I think that is acceptable. While I am in the file, I am also dropping the SharedUI.ViewModels.Base using, which looks unused; the build will confirm that. A test should check the restriction returned for each OperationType value, including CreatePalett and Default falling through to ShowEverything.